In the pack screen code, several local variables have names that hide what they hold. The results of looking up the "sample" and "rate" pack groups are called `index`, `indexSample` and `indexRate`, but they are group objects and not indices. The line arrays split from the downloaded featured, pack-order and custom-daily text files are called `bolder`, which tells a reader nothing. These names should say what they hold so the insertion and parsing logic is easier to follow and review. Behaviour must stay exactly the same.

The pack code has two places that insert extra groups into `ListAvailablePackData`. When `Globals.options.DidRate` is set, it looks up "sample" with `FindItemInAnyPackDataGroupList` and stores the result in a variable named `index`. If that is not null, it takes `ListAvailablePackData.IndexOf` of it into `idxFound`. The secret block does the same with `indexSample` and `indexRate`. It prefers the rate group's position and falls back to sample's. The variable that really is an index is `idxFound`. The lookup results are `PackDataGroup` references. When the "index" variable is compared to null and then passed to `IndexOf`, it reads as if an index were being searched for its own index, which is confusing. I'll call them `sampleGroup` and `rateGroup`, matching their type and the pack names they come from.

The three text-file processors all split `text` on "\n" with `RemoveEmptyEntries` into an array called `bolder`. These are the featured/sale processor, `ProcessTextFilePackOrder`, and the custom dailys processor. The name is unclear, while the comments around it already talk about "each line". Calling it `lines` makes the loops read naturally. In two processors the loop splits each line on "=". In the order processor the loop trims and lowercases each line before looking it up.

I'm keeping this strictly to renames and not touching logic while I'm in here. I notice the loop bounds mix `GetUpperBound(0) + 1` with `<` in two places and `<= GetUpperBound(0)` in the order processor. Changing those to `Length` would be a separate, behaviour-neutral cleanup, but it mixes concerns. The same goes for the trailing whitespace after the featured split, which I leave alone. The other branches of the secret-insert logic, such as what happens when `idxFound` stays -1, are unchanged too.

Each renamed variable is a local whose scope is one `if` block or one method. So the rename cannot collide with fields or affect callers. In the two `Globals.options` blocks, `sampleGroup` is declared in separate sibling `if` scopes, which C# allows. Each block already has its own `idxFound`, so the new names follow the same pattern. I need to make sure every use inside each scope is updated, including the `IndexOf` calls and the indexed `lines[i]` accesses. A missed one would be a compile error rather than a silent change, which is reassuring.

This fits a wider pass of the same kind elsewhere in the project. Opaque names like `num`, `flag`, `option` and `component` are getting descriptive replacements. Examples are `diagonal` in the screen-size check, `justCreated` on `Puzzle.Show`, and `showAtOnce` on the message box. In this file there is no public signature involved, so nothing outside it has to change.

For verification, the existing behaviour should be pinned down rather than new behaviour. With DidRate set, the rate group should still land right after "sample", or at its existing fallback position if sample is absent. With foundSecret set, the secret group should follow "rate" when present, otherwise "sample". Feeding the same featured, order and daily text files should produce identical `ListFeaturedPackData`, shop order and `ListDailyCustom` contents. This includes blank lines being dropped and unknown pack names being ignored in the order file.